The runner counts the creatures under Spawner for its screen line with its own loop. The tests have a separate helper that gathers tagged objects (players, creatures, stones) under Spawner. Two copies of the same walk can drift apart, so what the tests check may differ from what the screen reports. There should be one shared way to find Spawner's children by tag, used by both the runner and the tests.

Right now Program's screen routine loops over spawner.transform and counts the children tagged "Enemy". GameTests has its own private Tagged helper that does the same walk but returns a list, and it looks Spawner up by name each time. These are two copies of one idea. The runner's version only counts and is hard-wired to "Enemy", so it can't give the tests the stones or the creature objects they need. The simplest fix is to move the list-returning helper into Program as a public static method over the spawner field it already holds. The screen then uses its Count, and the tests call Program.Tagged and drop their private copy. I'd rather do it this way than have Program expose a count-only method. The tests need the GameObjects themselves to check scale, distance, name and destruction.

Only direct children are walked, as both versions do now, so nested objects still aren't found. Every call site in the tests has to switch over: the Enemy asserts, the spawn-tracking loop and the Stone checks. Behaviour shouldn't change, so the existing tests and the screen's creature count are what pin it down.